Subtracting one IGSSTIME from another throws instead of returning the elapsed span as a time value, so any code that measures intervals this way fails at runtime. Separately, the individual fields of IGSSQUALITY (limit, substatus, quality, and the out, spool and obsolete flags) do not hold their values independently: setting or unpacking one corrupts the others. Both should behave as plain value types, so the difference and the unpacked quality parts can be trusted.

The subtraction operator boxes the TimeSpan from x.uvalue - y.uvalue and passes it to System.Convert.ToDateTime. That route goes through IConvertible, which TimeSpan does not implement, so the call throws InvalidCastException every time. The existing comment even admits the line depends on a conversion that cannot succeed. What callers want is the span expressed as a DateTime counted from DateTime's zero, so I build new DateTime(a.Ticks) directly. A negative span has negative ticks, which DateTime cannot represent, so that case still needs a look. The AuditTrailLib copy of IGSSTIME has the same operator and gets the same fix.

IGSSQUALITY is declared LayoutKind.Explicit with Size = 4, and its FieldOffset values are 0, 2, 6 for the OPC fields and 16, 17, 18 for the IGSS flags. These look like bit positions in the packed quality word (limit at bit 0, substatus at 2, quality at 6, out/spool/obsolete at 16/17/18), yet FieldOffset treats them as byte offsets. So the uint fields at 0 and 2 share bytes, and so do the fields at 17 and 18. Unpacking writes one field and partly overwrites another. The packing and unpacking code already shifts bits itself, so the struct does not need to mirror the packed integer in memory. Switching to LayoutKind.Sequential and dropping the offsets gives each field its own storage. Whether anything marshals this struct by layout still needs checking.

Tests should pin down that a 10:30 to 12:00 difference yields DateTime(1,1,1,1,30,0). They should also check that packing (1, 6, 3, true, 1, 0) gives 0x300D9, and that unpacking 0xD8 yields substatus 6, quality 3 and igssOut false.